The Factur-X invoice generated for each grouped order carries no invoice number, even though the order id (the group-by value) is known when it is built. The invoice should be numbered with that id. Separately, the "no type set" value for field types now has a new name, and the field formatting checks need to match it.

In the loop over grouped orders, each item's Value holds the order lines and its Key holds the order id. The Factur-X builder is created without arguments and only receives the lines, so it cannot know which order it is invoicing, and the invoice number stays empty. I'll pass item.Key to the builder's constructor and leave BuildInvoice taking just the lines. The builder can then set InvoiceNo from the id even when an order has no lines. I prefer the constructor over a second BuildInvoice argument because the id belongs to the whole invoice, not to a single call's data. A test should check that the invoice number equals the group key and that a "TYPE FACTURE" of "A" still gives a credit note.

FieldDescription.EType's "none" sentinel is being renamed to Undefined, and EComparisonType's Nope is becoming Undefined too. Here that affects the ComparisonFieldType and FieldType guards, which must now compare against EType.Undefined. The other FormatField implementations need the same edits. Tests should confirm that a field with no type set still skips both the comparison and the formatting switch.